Tapping export twice in quick succession can start two exports of the same data at once. Each start checks whether an export is already running, but both can pass that check before either is marked as running. Only one export should run at a time.

In UploaderWrapper, every start spawns a new Thread, and that thread checks Running first. The old comment already names the flaw: the check and the moment Running becomes true are separate steps, so two threads started close together can both read false and both go on to zip and upload. The fix is to make the check and the set one atomic step. Running is an auto-property, so Interlocked cannot act on it directly. A lock on a dedicated private readonly startLock object is the simplest way, and it stays cheap because the lock is held only for the check and the assignment, not for the export itself.

Running now becomes true inside the lock, so any later assignment of Running = true further down in the thread body is redundant and probably should go. I also need to confirm that Running returns to false on every exit path, including cancellation and exceptions. Otherwise one failed export would block all later ones. A test should fire two starts back to back and assert that only one export runs.